The article CSV import reads the Basismenge column with German number rules only. A value such as "0.5", which is a common way to write a decimal from a spreadsheet or another system, therefore does not come in as one half. Both "0,75" and "0.5" should import as the intended decimal. Wrong base quantities spoil unit-price display for weighed or bottled goods, and a file that mixes the two styles should import cleanly.

Right now the importer sets Basismenge with decimal.Parse(bm, De). Under German culture the dot is a thousands separator, so "0.5" is most likely read as 5 rather than 0.5. The VkBrutto column goes through Cent, and the import test's "1.234,50" case suggests Cent already copes with German grouping. Basismenge never got similar handling. I don't want to reuse Cent because it produces cents, not a decimal. What I'll do is normalise the string: if it contains a comma, treat the comma as the decimal mark and strip the dots as grouping, then parse with InvariantCulture and NumberStyles.Number. A value without a comma is parsed as invariant, so its dot is the decimal mark. This does mean a value like "1.000" without a comma becomes 1, not 1000. For a base quantity that is acceptable, because grouped thousands are unlikely.

The existing import test in AblaufTests should pin this down. I'll add a Basismenge column to the CSV rows, giving the Apfel row "0.5" and the Wein row "0,75". The mapping from SpaltenErmitteln won't pick this column up on its own, so the test assigns spalten[ImportFeld.Basismenge] = 6 by hand. The test then asserts 0.5m and 0.75m. The broken "zwei Euro" row has no sixth field and must still produce exactly one error, on line 4.